Starting a new case does not give it a fresh scope. For a normal case, the code looks up a case scope that a brand-new case cannot have yet. Passing no start scope also skips the ad hoc path. Every new case, ad hoc or not, should get its own scope so its variables can be stored.

Today the parameterless createCaseScope sends ad hoc cases to CreateAdhocCaseScope. Every other case goes to _scopeManager.getCaseScope(iId), which finds an existing scope and does not make one. For a case being created there is nothing to find, so scope probably ends up null or wrong. The overload taking a start scope falls back to the same getCaseScope lookup when it gets null. That means an ad hoc case started without a scope also misses CreateAdhocCaseScope.

I'll build the non-ad hoc scope with the manager's createCaseScope(idScope, idCase, idWorkflow). An idScope of 0 asks for a new id, and the scope gets the workflow's whole definition. I pass iId and ProcessDefinition.Id, and I still need to confirm that ProcessDefinition is set at this point and that its Id is the workflow id. The overload will delegate to the parameterless method when it gets null, so both paths share one rule, and a given start scope is kept as is.

Tests should check three things. A new non-ad hoc case gets a new nonzero scope id and its workflow's definition. A null start scope with an ad hoc process takes the ad hoc path. A non-null start scope is kept.